The Allied pack's marksman events cannot be played in the range. Only the Default pack's marksman target set is supplied, and only the AWSM and Vintorez rifles exist. The Allied pack shoots its marksman event with the M1891, which is never supplied, and it has no marksman target set of its own. The Allied marksman set and the M1891 range gun should load the same way the Default ones do, at the paths the pack handler and the weapon records expect. The rifles should also be built as proper range guns of their own.

Right now ZombieRange.Supply registers exactly one marksman target set, under RangePrefabs/Targets/01_Default/Static/Static_Targets_Default_Marksman_1. It registers the marksman rifles from the hard-coded names "AWSM" and "Vintorez", both under Guns/00_Free. Rifle() builds each rifle by instantiating the G36K's range gun from Guns/00_Free/RangeControl_G36K, renaming it, and adding two WeaponSway components, one on the up axis and one on the right axis. Everything here assumes the Default pack and the free guns folder. When an Allied marksman event asks for its target set, or for the M1891 under the Allied guns folder, nothing answers.

The other range files are moving to the Allied pack the same way. RangeTargets loops pack 1 to 2 over PackHandler.rangeLevels and rangePrefix. RangeScene's extra guns now come from Weapon records, using shortNameOfItem and packPath, so the Allied weapons land in their own folders. I'll follow that pattern here. The marksman set gets a loop over packs 1 and 2 that builds the key from rangeLevels[pack] and rangePrefix[pack]; for pack 1 that produces the same path as today. The rifles become a list of Weapon records: GlobalControl.weapon_AWSM, weapon_Vintorez and weapon_M1891. The path is "Guns/" + packPath + "/RangeControl_" + shortNameOfItem. Reading both from the records keeps the path in step with whatever the rest of the game loads, instead of my guessing the M1891's folder. I still need to check that shortNameOfItem for the AWSM and Vintorez gives exactly "AWSM" and "Vintorez", and that their packPath is "00_Free". Otherwise the existing paths shift.

For building the rifle, copying the G36K's prefab is the wrong base now. It ties every marksman rifle to whatever the G36K gun holds, and it depends on that prefab being supplied before it is loaded. RangeScene.Gun(shortName, fireLength) already builds a range gun named for the weapon: the "RangeControl_" root, the "Gun" tag, the audio sources, the clips and the fire button. So I'll make Gun public and call it with the rifle's name. That also makes the manual rename unnecessary. For the fire length I'll pass 0.08f, the value RangeScene uses for the G36K and the other long guns.

On closures: the marksman lambda uses only constants, and the key string is built when the loop runs, so capturing the loop variable is harmless. In the rifle loop I copy shortNameOfItem into a local `name` before the lambda captures it, as the existing code already does. The comment at the top of the file should also list the Allied rifle's path.

A test should load Static_Targets_<prefix>_Marksman_1 for both packs and check that each gives eight precision spawns. It should load all three rifles at their record-derived paths. Each rifle should be named "RangeControl_<shortName>", carry the "Gun" tag, and have two WeaponSway components, one on the up axis and one on the right axis. The Default paths should also still resolve exactly as before.